Logging in should keep working when a user record has an empty name, authority or start code. That account should get default values: empty name, authority 0, start code 0. Login should not fail on the blank column. The code that reads those three columns also has to build against the shared reader helper as it now stands.

After a successful match, the login lookup in userInfo reads name, authority and start_code through getDataFromDataReader and leaves the third argument empty, probably relying on an optional null-handling flag. The shared helper now takes isIgnoreNull as a required Boolean. So the blank slot no longer works, and the call must say outright how nulls are treated. When isIgnoreNull is False and a column is DBNull, the helper throws a Critical et7Exception. A user row with a missing authority or start code would then stop the whole login.

I'll pass True on all three reads so nulls fall back to the defaults already written there: String.Empty for the name, 0 for the numbers. T is inferred from the default, so Authority and StartCode are read as Integer through Convert.ChangeType. The branch that throws the wrong-password warning (number 6) stays as it is. Other callers of the helper probably need the same check; studentItem already passes False explicitly. A test should log in a user whose authority is null and expect Authority 0 with no exception. It should also confirm that a bad password still raises warning 6.